When an item is added to the inventory for the first time, its count is stored as given, even above the cap that already applies when existing stacks grow. Removing every unit of an item also leaves inventory listeners unnotified, so the UI can go stale. New stacks should respect the cap, and full removal should notify.

The Add paths already clamp an existing stack. In one overload `this[id].Count` is set to 99999 when it overflows. The other overload uses `MaxCount`. But when the id is not yet present, both overloads call `base.Add` with the raw `count`. A single large add can therefore create a stack above the limit that growth could never reach. The fix is to wrap the initial count in `Math.Min`, using the same bound each overload already uses: the literal 99999 in the first overload and `MaxCount` in the second. That keeps the behaviour consistent without reworking the branch structure. Whether the literal and `MaxCount` agree still needs a look.

`RemoveAll` calls `base.Remove` with no lock and no event. The other mutators run under `lock (this)` and invoke `OnInventoryChanged`, so I mirror that pattern here.

Tests should check three things. Adding a new id with a count over the cap stores exactly the cap. Adding a count under the cap is unchanged. `RemoveAll` raises `OnInventoryChanged` once.